Several joint design and component classes cast values to a type they already have before comparing or combining them. Examples are the (double) casts on Gap and DeltaY before the near-zero checks, and the (float) casts on Math.Min results. These redundant casts clutter the geometry code. They should go, and behaviour must stay exactly the same.

In this class, AddAdditionalDimensions clears Dimensions, then decides whether to dimension the gap and the vertical offset by calling EqualsEpsilon(0.0001) on Gap and DeltaY. Each value is wrapped in a (double) cast first. That cast only makes sense if the properties were some other numeric type. The properties are probably already double, so the cast is a no-op that makes a reader wonder whether a narrowing or widening conversion matters here. I want to drop the cast and call EqualsEpsilon directly. The same near-zero checks on Gap in the sibling design classes need the same cleanup. So do the (float) casts around Math.Min in the component classes, where the operands are PointF coordinates and the result is already float.

The risk is overload resolution. If Gap or DeltaY is not double, removing the cast could bind to a different EqualsEpsilon overload or stop compiling. I still need to confirm the property types before relying on this. Nothing should change at runtime. A test should pin that a gap or offset of zero yields no dimension, and that values beyond 0.0001 still do.